When a zombie catches the player, the run doesn't properly end. The game-over screen's Play button should start a clean new run, and the pause window should offer a way to resume. Today that full catch-to-replay loop can't be played or tested.

The scene builder creates the pause window with nothing in it. The game-over Play button has no click handler. The "NewBest" badge is created, given a DisableHiScore component, and then thrown away, so nothing can toggle it. Because of that, game-over logic elsewhere has no way to show the badge only when the run set a new best. Pausing leaves no button to resume, and pressing Play after a catch does nothing.

I'll add a Resume button under PauseWindow that calls GuiManager.current.Resume(). I'll hook the Play button to GuiManager.current.RestartGame(). I'll keep the badge reference on gui.newBestBadge so that ShowGameOver can set it from the new-best flag. The objects must keep their names, because tests reach them by path: PauseWindow/Resume, GameOver/Play and GameOver/NewBest.

The tests should pin down several things. Resume should restore timeScale to 1 and allow swipes again. Play should hide GameOver, reset the score and position, and put the camera back. The badge should appear only on a new best, and Play should be the selected element after a catch.